On the home page marquee, the pages that sit beside the current front page look exactly as bright as the front page, so it is hard to see which page is in focus. We want the side pages of a marquee cell to be drawn at a reduced opacity that the hosting screen can choose, while the page in front stays fully opaque. As the user slides, the opacity should follow: a page that comes to the front becomes opaque, and a page pushed to the left or right takes the reduced value. The file also carries several unused using directives that should go.

HomePageMarqueeCell already receives the slide callbacks OnSlidedToFront, OnSlidedToLeft and OnSlidedToRight. Today each of them only logs and switches groupCompView between MAIN_VISUAL and NON_MAIN_VISUAL. Nothing in them changes how transparent the cell is. So the natural place for the new behaviour is inside those overrides. Fading through a CanvasGroup on the cell's own GameObject changes the whole subtree in one step, and I don't have to visit every image and text inside it. I fetch the CanvasGroup with GetComponent and add one if the prefab has none, so existing prefabs keep working without edits. I considered pushing the fade into groupCompView's state views. But groupCompView can be null here, which the existing null checks show, and I want the fade to apply whatever the cell's content is.

The side-page alpha has to be configurable, so I store it in a field that defaults to 1f. Because of that default, cells whose owner never sets it look exactly as they do now. The setter has one edge case. It may be called after the cell has already been placed. So it must apply the value right away, choosing 1f when IsInFront() is true and the new value otherwise. Otherwise the change would only appear after the next slide. A cell that slides to the front always goes back to 1f, no matter what alpha is configured.

Whoever hosts the marquee still has to call the setter with the desired value. That caller still needs a look. The unused namespace imports (MGVRCore.*, VelbebexTv.ModularDataModel, MGPStatistics, MGVR.UI) are dropped here, as in the sibling marquee files. I need to confirm everything still compiles without them. A test should check three things: the alpha of a front cell versus a side cell, that setting the alpha while a cell is in front keeps it at 1, and that a CanvasGroup is created when the cell has none.